On Mono, where WebBrowserEx falls back to the plain page view, nothing signals that a page has loaded, and reading the page's HTML gives nothing useful. Report viewers that wait for a load and inspect the page therefore fail there. They should behave as they do with the browser control.

When there is no browser control, Navigate creates the plain page view if needed, adds it to Controls and calls plainPage.Show(urlString, null). No Navigated event is raised, so anything hooked to Navigated, probably the report viewer's loading state and its sign-in detection, never runs. DocumentText also still goes to the base WebBrowser, which never loaded the page. I'll raise OnNavigated with a WebBrowserNavigatedEventArgs built from the URL right after Show returns. Show runs synchronously and records the HTML first, so at that point the page exists.

For DocumentText I'll hide the base property with `new`. The getter returns plainPage.Html when the plain view exists and base.DocumentText otherwise. The setter passes through unchanged. Html is set in Show even when loading fails, in which case it holds the encoded error message. The catch is that `new` hides only through a WebBrowserEx-typed reference, so the viewer's callers still need a look. Tests should check that the viewer's Html fills in on Mono and that a reload after single sign-on follows a Navigated event.